Subscribing to PropertyChanged on a block whose core object has no copy-protection mode adapter registered throws a null reference exception. The first handler attached, or the last one removed, should work without error in that case. Clients that merely listen for property changes should not crash because an optional adapter is absent. Blocks that do have the adapter should behave as they do today.

In the constructor, m_CopyProtectionMode comes from TryGetPropertyAdapter plus an `as` cast, so it can be null. The comment there already admits this, and says the PropertyChanged accessors dereference it without a check. In the add accessor, when the invocation list reaches exactly one entry, the code hooks CopyProtectionModePropertyChanged onto m_CopyProtectionMode.PropertyChanged. The remove accessor does the mirror unhook when the count is 1. With no adapter, both throw. The add throws after the handler has already been combined into m_PropertyChangedEvent.

The fix is a null check on m_CopyProtectionMode in both conditions. The rest of the event plumbing stays as it is: the outer handler is still added and removed. Only the forwarding hook is skipped. I could throw early in the constructor or substitute a dummy adapter instead. But the adapter is plainly optional, and a guard is the smallest change that is consistent on both sides, so subscribe and unsubscribe stay balanced. I'll update the constructor comment to match.

Tests should cover two cases. First, with no adapter, subscribing and unsubscribing several handlers raises nothing. Second, with an adapter, a change in copy-protection mode is still forwarded, and the hook is removed once the last handler goes.